The interpreter's stack-value classes have misleading names. The class named NullValue holds any object reference, not just null. The class named CompareOps is really a boxed pointer value with arithmetic and comparison. Rename both so the names say what they hold, which makes the code easier to read and maintain.

Today NullValue wraps an arbitrary object in its value field. Its constructor takes any object, and Clone wraps that same object in a new instance. CompareObjects gives 4 for the same reference and 64 or 32 for differing ones. Nothing about it is specific to null, so ObjectValue fits. CompareOps keeps a valueType and a boxed pointer, and it hosts AddPointerValues, SubtractPointerValues and CompareValues. AddPointerValues and SubtractPointerValues rebox their results with Pointer.Box. It is a pointer stack value that happens to carry comparison helpers, so BoxedPointerValue describes it better than a name that reads like a static utility.

I am only renaming. I am not splitting the operations out into a separate helper, and behaviour stays as it is. Since both are partial classes, every partial declaration must change together or the build breaks. That includes the one holding the pointer arithmetic and its comments about which operand must be the pointer. Every use must change as well: the constructor calls, the casts in AddPointerValues and its siblings, the demo code and the tests. The existing tests should keep passing with unchanged expected values, which confirms the rename changes nothing else.